Two local variables in the season logic have names that mislead. In the daily request generator, the seeded per-day random number generator is called `crowd`. It has nothing to do with crowds and only supplies the start index, distances, nights and rush deadlines. In the specialty-request code, the boolean that picks between the storyteller job and the film-night job is called `advanced`. What it really marks is the microphone-and-lights job at the Werftheater, not some higher tier. I want both renamed to say what they hold. Behaviour, including seeded determinism, must stay exactly the same.

The daily generator builds a `new Random(Seed + Day * 719)` and names it `crowd`. After that the name only ever appears as `crowd.Next(...)`. Those calls pick the first event index on days after day 1, the distance in `Next(8, 39)`, the nights in `Next(1, 3)` clamped by `LastDay - Day`, and the rush deadline offset `Next(0, 5) * 30`. None of that has to do with a crowd. Someone reading it might go looking for attendance logic that does not exist. The plain name `random` says exactly what it is. The comment above it already explains the seeding.

In the specialty request, `advanced = index == 0` picks the "Verhalen aan de Werf" booking. That is the wireless-microphone storyteller job at the Werftheater, with kit { 1, 1, 0 }, distance 9 and fee 355. Otherwise it picks the projector film night, with kit { 2, 0, 0 }, distance 18 and fee 505. "Advanced" suggests a harder or better-paid tier, and the fees point the other way: the film night pays more. The thing that sets the first branch apart is the microphone work described in its brief, so I'm naming the flag `microphone`. An index-based name like `first` would be accurate but tells the reader nothing. A name tied to the job's content makes every ternary in that long initializer read correctly.

I considered going further. I could split the initializer into two explicit `Booking` literals, or pull the `Random` out into a field. Either would change structure, and a field could break the per-day reseeding. The reseeding is what guarantees that the same seed gives the same requests. This task is about names only, so I keep every expression, its argument order and its evaluation order exactly as they are. Reordering the `Next` calls would shift the random sequence and change every later request. A pure rename leaves the call order untouched.

Edge cases barely apply to a rename. I do have to catch every occurrence in each method, so that no stale reference is left to fail compilation. A new name could also clash with another local or a field. `random` is probably not a field name in this class, but I'll check, and also check there's no `using` alias that would make `random` ambiguous next to the `Random` type. C# is case-sensitive, so `random` and `Random` coexist fine. `microphone` is new in that method's scope.

Nothing outside these two methods refers to these locals, so no other code needs to change. The same kind of cleanup is happening elsewhere in the codebase, with misleading names like `h2`, `charge`, `handled` and `wall` being clarified. That is independent, and this file just follows the same spirit.

For tests, I want to pin down that generation is unchanged. For a fixed seed, the requests on day 1 and on a later day should have identical ids, titles, distances, nights, fees, deadlines and rush premiums compared with before. The day-1 Kadeconcert should still come out at fee 353 with distance 12 and one night. For the specialty request, index 0 should still give "Verhalen aan de Werf" at fee 355, and the other index should give the film night at fee 505 with its projector kit.